The ICLAV page in the 2014 declarations project covers 2013 as the previous year and 2014 as the current year. Its period-list accessors are still named for 2011 and 2012, and so is the overlap check on the parent. Tests and the PDF report therefore add 2013 and 2014 periods through properties labelled with other years, which misleads anyone reading or extending the code. Rename these members so each one names the year it actually holds. Validation, numbering of anomalies and report output must behave exactly as they do today.

Today the page sets the previous-year block to `annoBaseEmissione - 1` and the current-year block to `annoBaseEmissione`. The lists are reached through `Attivita2011Autonomo`, `Attivita2011Dipendente` and `Attivita2011Legge` on the previous-year control, and `Attivita2012*` on the current-year one. The tests make the mismatch obvious. They push periods dated 2013 into `Attivita2011Dipendente` and periods dated 2014 into `Attivita2012Autonomo`. They then expect an error message ending in "anno 2014", and that year comes from `annoIclav.Anno`, not from the member name. The names are simply stale labels from an earlier edition. The data and the checks are right.

I could switch to year-neutral names such as a plain `AttivitaAutonomo`, so this never needs doing again. But the surrounding code is year-stamped on purpose: the namespace is `Dichiarazioni2014` and the row control is `ucAttLavICLAV2014`. Each edition of the form is its own copy. Matching that convention with `Attivita2013*` and `Attivita2014*` keeps one consistent style, and the names say which year a reader is looking at. That makes the current-year overlap hook `CheckSovrapposizionePeriodi2014` rather than `...2012`.

This is a pure rename, so it has to be complete or the build breaks. The callers I know about are these:
- the two property blocks themselves;
- the header setup in `ucICLAV` that assigns `FlagAnno` (1 for the previous year, 0 for the current);
- the validation routine that reads `ListaImponibiliPeriodi` and `IsElencoPeriodiErrato`;
- the report code that walks each list's keys and skips null slots;
- the tests.

The parent method that the period list calls for overlap checking also needs renaming along with its call site. I still need to look for designer files or other pages that reach these properties by the old names. Anything that goes through reflection or data binding by string would not be caught by the compiler, so that needs a search too.

While I am in the validation loop I will tidy two things. The loop variable `Attivita` gets the clearer name `chiave`, and the unused `oAnnoIclav` copy goes away; the cast to `ucAttLavICLAV2014` stays as it is. The bare `131` that seeds the anomaly counter becomes a shared named constant, `Range.INDICE_INIZIO_ICLAV`, so the starting index is defined in one place. Its value has to stay 131, otherwise every error key moves. I also want to check the validation path for the current year. As written it indexes `annoIclav.Attivita2013Autonomo`, which is probably the previous-year type or a shared shape. If the current year has its own overload, that overload needs the 2014 names.

The edge cases are the ones the code already handles. An empty list yields "Nessun periodo dichiarato…". An invalid or overlapping list yields "Presenza di periodi non validi…". Null slots are skipped in the report. A filled period missing a date still throws in the report because `.Value` is read directly. The rename must not touch any of that, and the message text keeps taking its year from `Anno`.

The tests should pin down that each renamed accessor is still wired to the same underlying list:
- 2013 dependent periods with a gap between them produce no errors.
- A 2013 autonomous period prints correctly.
- Cooperative periods outside 2013 are flagged.
- Two 2014 autonomous periods set `IsElencoPeriodiErrato` exactly when the second one starts inside the first. The resulting message must match word for word, including "anno 2014".

If all of that holds under the new names, the change is behaviour-neutral.